The method that builds a PDF from the job XML is hard to read because its locals say nothing about what they hold. One is named `renderingMode` even though it holds the requested PDF version. Others are bare numbers like `n1`, `n2`, `n3`, `n4`, `n10`, `n11`, and the loaded source file is just `p`. Anyone checking how PDF version, PDF/A, linearization or compression settings are read has to trace each one back to its XPath. Give these variables names that say what they hold, matching the `pdfOpen` naming used elsewhere in the project. The output must stay exactly the same.

This method reads a series of settings from the job document with `SelectSingleNode` and applies them. The PDF version string comes from `//velbenia/document/PDFVersion` through a node called `node2`, and its text goes into a string called `renderingMode`. That string is then compared exactly against "1.0" through "2.0" to set `PDFDoc.PDFVersion`. Further down, `n1` through `n4`, `n10` and `n11` hold the installation directory, PDF/A flag, PDF/A level, PDF/A mandatory text, linearization and object compression nodes. `p` is the `PDFOpen` that loads `pictopdf` and supplies the pages. Nothing is wrong with the behaviour. The cost is in reading: `renderingMode` actively misleads, and the numbered names force a reader to look up each XPath.

I'll rename each variable after the element it reads. That gives `pdfVersionNode` and `pdfVersion`, `installDirNode`, `pdfaNode`, `pdfaVersionNode`, `pdfaMandatoryNode`, `linearizedNode` and `objectCompressionNode`. The loader becomes `pdfOpen`, the name the other files working with `PDFOpen` are settling on. I'm keeping the scope to names on purpose. The version checks could be collapsed into a lookup or a switch, and the PDF/A level chain could be too. Doing that in the same edit would mix a structural change into a rename, and reviewing that the output is unchanged would get harder. The existing comments stay where they are. They still describe the logic accurately: exact comparisons, unmatched versions leaving the library default, the pdfa node taking priority over the compatibility node, and pages appended in order.

One spot needs care. The PDF/A node variable is reused for the `Nuance_Compatibility` lookup when the `pdfa` element is absent. I'll keep that reuse under the new name `pdfaNode` rather than add a second variable, so the control flow stays the same: "true" on the pdfa node, or exactly "PDF-A" on the compatibility node. Also, `ispdflinear` is declared inside the `linearizedNode` block and never used after it. A rename doesn't change that, and it deserves its own look rather than a quiet fix here.

I also have to avoid collisions. The local `pdfVersion` sits next to the `PDFDoc.PDFVersion` property and the `PDFVersion` enum. The enum is always written fully qualified as `O2S.Components.PDF4NET.PDFVersion`, and C# is case-sensitive, so the lowercase local shadows nothing. Before settling on `pdfOpen` and the other node names, I still need to check the rest of this method for an existing local with the same name in an enclosing or sibling scope. If one exists in an enclosing scope, the compiler will reject the redeclaration.

The same kind of cleanup is happening in related files. The page-splitting code's `lo` and the text-detection helpers' `PDFOPen` both become `pdfOpen`. The object-stream node's misspelled `objectStrean` is corrected, and a misleading `twoPercentHeight` that was actually one percent is renamed. In this file the only follow-on work is renaming every use of each variable consistently. A missed use would fail to compile rather than misbehave, and I'll probably grep the method for the old names once I'm done.

Since nothing should change at runtime, a test should fix the current behaviour so any slip shows up. Each PDF version string from "1.0" to "2.0" should produce the matching `PDFDoc.PDFVersion`, and an unmatched string should leave the default. The pdfa element should win over `Nuance_Compatibility`, which should only count for exactly "PDF-A". Each PDF/A level string should map as before, with "PDFA1b" as the fallback. `EnableObjectCompression` should be honoured only for "true". The pages of a loaded source file should come out in their original order.